The test helpers can set up a temporary copy of the program folders, but they do not bring the program to the state it has at a fresh start. The reprint folder is never copied. The print-help and reprint paths are not pointed at the copy. The recent-files list and the drawing carry over from one test to the next. Tests of the file jobs (save as, open, recent files, new drawing) need a clean, real startup state and a simple way to draw lines and count the entities in the drawing.

Today NewRuntimeFolder copies Databases, BackUp, Patterns, Styles, Contents and Help into a fresh temp folder. It then sets gsSystemPath and gsStylesData and returns the folder. Nothing else is reset. gsReprintPath and gsPrintHelpHTML still point at whatever they held before, and the Reprint folder is never copied. gsRecentFiles, gsDrawingName, gbDrawingHasChanged and the contents of gActiveCAD all leak between tests. The new file tests assert on exactly these values: the drawing name "Drawing 1", gbDrawingHasChanged flipping, the recent list holding one entry, and the entity count after an open. Leaked state would make them depend on the order the tests run in.

I'll add "Reprint" to the copied folders and point gsReprintPath at its trailing-backslash form and gsPrintHelpHTML at Help\PrintHelp.htm inside the copy. I'll give gsRecentFiles a fresh 20-slot array (New String(19)), clear the drawing, set gsDrawingName to "Drawing 1", and set gbDrawingHasChanged False and gbRetailMode True. These values should match what the program does at startup. I still need to check the real startup code to confirm them, retail mode in particular. I'll move the two system-path assignments into UseRuntimeFolder, so a test that wants an existing folder can point the program at it without the full reset.

For building drawings I'll add DrawLine, which wraps AddLineBP with two Point2d values. I'll also add Entities, which walks gActiveCAD.First and Next and collects the handles, so tests can count what was saved and reloaded. The tests should pin down that a cancelled save leaves "Drawing 1" changed and the Patterns folder empty, and that a .pat round trip restores two entities.